When the COM debugger is switched on, the log file is created or emptied, but nothing is ever written to it. Each command sent to the device and each reply received should be appended to that file, marked by direction, so serial traffic can be traced.

Right now, turning on the debugger sets m_COMLogPath and prepares the file. If the file already exists, its contents are cleared. If not, File.Create is called, but the returned stream is never closed. After that, nothing in SendNextCommand or AnalyseData touches the file. There is a second problem once I start writing. On a first run, the stream File.Create leaves open would probably keep the file locked, and every append would fail. So File.Create needs to be followed by Close.

I'll add one small helper. It checks that m_COMLogPath is not empty and appends one line: the direction, a colon, the text, and a newline. The empty-path check stands for "debugger off", because that is how the path is already used. Using File.AppendAllText opens and closes the file on every call, so I don't have to keep a stream field alive. AnalyseData logs the raw InText as Received before splitting it. The send path logs m_LastCommand as Send right after m_comPort.Write. I log it without the STX/ETX framing so the file stays readable.

Because the Send line comes after the write, a failed write leaves no Send entry. For this purpose I accept that.

A test should enable the debugger with no existing log file, send one command, and feed in one reply. It should then check two things: no exception is thrown, and the file holds a Send line followed by a Received line with the exact texts.